Tables exported into Word documents always come out with hard-coded single-line borders on every outer edge and between every cell. That overrides whatever look the document or its template would give them. Exported tables should carry no forced borders, so the document's own table styling decides how they appear.

Right now `CreateTable` builds a `TableProperties` with a `TableBorders` block. A small lambda sets every border type (top, left, bottom, right, inside horizontal and inside vertical) to `BorderValues.Single` with size 4. Only then does it append the `TableGrid`. I want the table to start straight from its grid, with one `GridColumn` per column from `GetColumnCount`, and no properties element at all. Rows and cells are built the same way as before. Dropping the whole properties block is simpler than setting borders to none, because none would just hard-code a different look. A test should check that the generated `Table` has no `TableBorders` and still has a grid whose column count matches `GetColumnCount`.

While I'm in this file I'm also reducing `HeadingLevel` to `Math.Min(c.Level ?? 0, 8) + 1`, which drops the `Math.Max(..., 0)` floor. A null level still maps to heading 1 and the top is still capped at 9. But a negative `Level` would now give a heading level below 1. I still need to check what produces `JDXChapter.Level` and how `AddHeadingStyles` uses the levels it receives. A test should pin down that null gives 1 and that 8 or more gives 9.